Celebration words that contain a space, such as "Nice job!", animate wrongly: every letter after the space is driven by the wrong animator, so the letters drift out of step with their intended motion. Turning the device does not help either. The word always takes the landscape offsets, even when the screen returns to portrait. When the celebration system is disabled and enabled again, the word already on screen stays there. Letters should follow their own animators, offsets should follow the current orientation, and a re-enabled system should start with no word shown.

In CelebrationWord the loop over textInfo.characterInfo skips every character that is not visible, and a space is not visible. No animator is taken from the pool for it, so from the space onward the animators probably pair with the wrong characters. I want animator i to always belong to character i. The fix is to take an animator for an invisible character too, but only for ThisText and only while the application is playing, so the outline text and edit mode don't draw from the pool. I prefer this to keeping a separate counter that skips spaces. A counter is one more index to keep in step wherever animators are looked up.

In CelebrationTextSystem, HandleOrientationChange applies the landscape offsets whatever orientation the event reports, and it never updates _isLandscape. I'll set _isLandscape from evt.NewOrientation, then pick the landscape or portrait offsets from it. GeneratePool builds a new list and drops the old one without destroying its words. I'll call ResetWord first. Whether the enable path runs GeneratePool still needs a look. The height used for distortion is currently the bounds diagonal. It should be bounds.size.y, for both words.

The test uses "Nice job!", where character 5 is 'j'. It checks that the animator named Animator_j under _holder sits at the offset by which that letter's vertex was moved from its bottom-left corner. Switching to 1920×1080 should give an offset y of 2, MasterOffsetYLandscape, and going back to portrait should give 1. Finally, after disabling and re-enabling the system, the word that was shown must compare equal to null.